The test that builds an NF-e from raw input vectors never checks the emitter's trade name (xFant). It only feeds a short value, so nothing shows what happens when the input is longer than the field allows. I want the test to prove that an over-long trade name ends up as exactly its first 60 characters on the built note, so a long name never yields an invalid document.

The test fills the emit vector with "AÇÃO" as the trade name and asserts only CNPJ, xNome, the street, the phone and IE. Whatever the mapping does with the fantasy name is untested, including the length limit. Checking "AÇÃO" would mostly cover accent stripping again, which xNome already covers. I need an input that can only pass if the value is cut to the field size. A run of 70 'F' characters does that: it has no accents or symbols to be normalised, so the only possible difference between input and output is the length. The assertion then compares nota.emit.xFant with a string of 60 'F's.

I still need to check that the code building emit from the vector limits xFant to 60 characters and does not just copy it through. If it copies, the new assertion fails and the mapping needs the same limiting that other long text fields probably get. The test should fix both the exact result, 60 characters, and the fact that the rest of the string is dropped, not replaced. Leaving the other emit fields unchanged keeps the existing xNome and address assertions meaningful.